When the boss attack randomizer is set to avoid repeats, nothing checks that it really cycles through all of its easy attack patterns before any one comes back. The boss should work through every easy pattern once, each time the attack animation's events ask for a new one, so fights do not feel lopsided. A test should lock this behavior in.

The only change is a new test. The component under test, BossAttackRandomizer, is configured through scene fields: ShouldRandomizeAttacks, NoRepeats, EasyPatterns and an AttackAnimations reference to the boss's Animator. It writes its choice into the Animator's "EasyAttack" integer, and the animation events call RandomizeEasyAnimation to get the next pick. I am not changing the component. I need to confirm that with NoRepeats on it draws without replacement, probably from a shuffled or remaining-pattern pool, rather than only refusing to repeat the pattern just used. That weaker rule would still let some patterns be skipped.

For the test I build a scene with a Boss that has an Animator (one Idle state) and the randomizer set to 4 easy patterns. I run two frames so the first pick from startup is set, and record that value. Then I send RandomizeEasyAnimation three times and collect each value. Four picks should cover exactly 0 through 3. Comparing the sorted set to {0,1,2,3} catches both duplicates and out-of-range values. It does not depend on the random seed, because any valid ordering passes.